In the print dialog, a column added to a new profile has no test that checks its content setting when it is chosen the way a user chooses it: clicking the combo cell in the printed columns list and picking a line. Under Mono, values picked in grid combo cells have gone missing before. We want a test showing that the column's parameters in the profile hold the content that was picked.

The print column tests already drive the print dialog through Run_ForPlugin with "F_Prt_ShowDialog". They cover which columns are listed and the chooser's order. Nothing sets the content of a printed column through its combo cell and then reads back what the profile stores. In QuoteSourceTests, Choose already plays a combo pick as a user makes it: the cell made current, the editor opened, a line chosen, the edit ended. It is Private there, so I make it Friend and reuse it rather than write a second copy. Choose should also focus the grid first, because a click gives the grid focus. Under Mono, a grid that has just taken focus goes back to its first cell, so Choose sets the current cell again when the column differs.

The test adds a profile with AddProfileButton and ends the name edit on the tree's selected node. It then selects the first available column, moves it over with SelectColumnButton, and picks PrintContent.Duration in the PrintContentColumn cell of row 0. It reads oPrintcontent from the PrintingColumnParameters kept in that row's Tag, while the dialog is still open. What it pins down is that this value equals PrintContent.Duration. The pick has to go through the editor, not set Cell.Value directly, so that the editing and value-push handlers run as they do for a user. Whether the dialog's code copies the combo value into the row's Tag on that path still needs a look.